In the method that counts orders or quotes for one ID, the SQL format call casts the string literal "true" to string for no reason. The cast is noise that makes readers wonder whether something odd is going on. Remove it and keep the generated SQL exactly the same.

The method fetches the "sbl_sql" template for NumOQForOneString and fills it with string.Format under CultureInfo.InvariantCulture. It passes the id and a conditional that gives the literal text "true" when isQuote is set and "false" otherwise. The first branch carries a (string) cast. Both branches are already string literals, so the conditional's type is string without it. The cast changes nothing at runtime and only adds clutter. The comment just above says the flag must go into the SQL as the words "true" or "false", not 1 or 0, so that behaviour has to stay as it is.

I am dropping the cast and leaving everything else alone. I am not switching to isQuote.ToString(): that gives "True" or "False" with capital letters, which could change the SQL text the comment describes. No other code needs to change. A test, if one is worth writing, should confirm that the formatted SQL still holds lowercase "true" or "false" for each value of isQuote.